Several members that the generated visu code relies on have short names that say nothing: the drawing-context calls that paint an element's frame and its text, the input-data member that receives click events, and the log category used when an element index is out of range. Anyone reading or debugging paint, input or logging paths has to guess what each call does. Please give these members names that describe their purpose and update every caller, without changing what is drawn, which events are routed, or what gets logged.

Right now the paint routine in this file builds three format structures (fs_4, fs_5 for the frame and fs_6 for the text, with white colour, the Arial font name and size 20) and then calls DrawingContext.cp and DrawingContext.sp with the frame pair, PaintBuffer.ou, DrawingContext.sq with the text format, and finally PaintBuffer.ov. The input handler forwards the element and a copy of the VisuEvent to InputData.bni.bmh. The index check in Visu_FctCheckElemIndexAccess reports its message through AppendAndReport with LogCategories.bwl. None of these names tells a reader what the member does, which is the whole problem; the logic itself is fine.

My plan is a pure rename of the members whose role I can state with confidence: cp becomes DrawFrameOutline, sp becomes DrawFrame, sq becomes DrawTextRun, bni becomes Tracker, and bwl becomes FlagError. The same effort runs through other files touching the same types: DrawingContext.ru and sx, the edit-box member afc on InputData, the ElementInfo2 slots, the state counter and the text-format fields. I leave ou, ov and bmh as they are for now, since I do not yet have a meaning I would stand behind, and a wrong descriptive name is worse than an opaque one. I prefer renaming in place over adding wrapper methods with good names that forward to the old ones, because wrappers would leave two names for one thing and the cryptic one would keep spreading.

Arguments, call order and argument values must stay exactly as they are: the outline call still comes before the frame call, both still get fs_4 and fs_5 with the same paint buffer, the text call still comes after ou, and the log call still passes the same category value converted to Int64. Every call site of the renamed members across the project has to change with it or the build breaks, which is helpful because the compiler finds them. What the compiler will not find is any lookup by member name, such as reflection or serialized names; that probably does not exist for these members but still needs a look.

A test should pin down that painting this element issues the frame outline, frame, ou, text and ov calls in that order with unchanged format values, that a handled click still reaches the tracker with the same element and event and returns true, and that an index at or above maxIndex still logs the same message under the same category and returns false.